Non-radiology image series currently get tagged as scanned documents when their SeriesDescriptor objects are built. They should be tagged as TIU notes, so the viewer groups and handles them correctly as progress-note attachments rather than scanned paperwork.

In two places where this code builds a SeriesDescriptor from an image, it picks the entity type with the isRadiology flag. Radiology images become EHREntityType.RadiologyReport, and everything else becomes EHREntityType.ScannedDocuments. The fallback is wrong for the non-radiology images that reach these paths. Those images probably come from clinical notes, so the series should carry EHREntityType.TIUNote. The simplest correct fix is to swap the else-branch value in both constructions and leave the radiology branch alone. I don't want to add a third classification step here, because the isRadiology check is the only signal these paths have.

Both sites need the same edit. One builds a single series per image, and the other builds keyed series in seriesCollection. If only one changes, the results become inconsistent. Other code that switches on ScannedDocuments probably needs a look to confirm it doesn't expect these series. A test should check that a non-radiology image produces a TIUNote series and a radiology image still produces RadiologyReport.